Cancelling an export currently leaves a half-written video in the output folder. Temporary files are cleaned up, but the final file ffmpeg was writing when the user pressed cancel (or when a run failed) stays behind and looks like a real export. Files from events that finished before the cancel should stay; only the interrupted one should go.

Separately, a local event (for example a motion event) that sits inside a longer manual recording spanning several record files is exported for the whole recording rather than for the event's own length. The export should last exactly as long as the event.

The duration problem is in GenerateDurationArguments. It computes the duration from the event stop minus whichever is later, the first record file's start or the event start. But when the event has more than one record file and the event stop lies within StopDiffThreshold seconds of the first pack start plus that duration, it returns an empty string. No -t limit is then passed, and the whole joined input gets encoded. For a motion event from 1 s to 7 s on a manual recording from 0 s to 10 s split into two files, the duration is 6 s. The first pack start plus 6 s is 6 s, which is within the threshold of the 7 s stop, so the limit is dropped and about 10 s comes out.

The tolerance looks like a shortcut for "the event covers its records anyway", but it misfires whenever records stick out past the event. I'll remove the early return and the StopDiffThreshold constant so the computed duration always applies. A test should build exactly that motion-inside-manual case, pack it with LocalArchivePackingBuilderSimple, and assert a single output of 6 s.

For cancellation, Pack runs each argument's children and then the main ffmpeg call, and in finally calls DeleteTempFiles, which only knows about _builder.GetTempFiles(). The final output of the argument in progress is never cleaned up. I'll remember argument.File as unfinishedFile just before running that argument, and clear it once the argument completes, before OnNext. DeleteTempFiles then takes it and deletes it along with the temp files. A file that already existed before the argument started isn't this run's output, so I'll record null in that case rather than delete something the user had. Concatenating a possibly null entry into the delete list means I still need to check that the per-file try in DeleteTempFiles copes with null, or filter it out.

Testing the cancel needs a reliable way to stall ffmpeg mid-write. The existing test replaces the second record file with a fifo nobody writes. If nothing holds the write end, ffmpeg probably blocks while opening the pipe, before it has produced the final file. So I'll start a shell that opens the fifo for writing and then sleeps. That way ffmpeg gets past the open and waits on reads, and I kill the shell at the end.

I'll factor the setup into a helper that takes a builder factory and the number of files to wait for in the output folder. It polls until an ffmpeg process whose command line mentions the pipe exists and that many files are present, then cancels. It asserts that packing returns within the timeout, that ffmpeg exits, and that no errors were raised. The blocked event moves to Channel(1), so a second event on Channel(0) can be exported first without sharing a channel.

The two cases to pin down are these. The existing one-file fragment export must leave the output folder empty. A simple export of a finished 2 s event followed by the blocked one must keep exactly the finished file, cam_ch1_06.05.2024_10-00-00_06.05.2024_10-00-02.mp4, and delete the partial one.